In the business-rules class for medical units (namespace BusinessRules.His.Common), every method creates its MedUnitDAO in a local variable called `target`. That name tells a reader nothing about what the object is. It also reads like leftover unit-test wording, since "target" is the usual name for the object under test. The variable should be named for its role as the data-access object, the same way in every method. Readers and future maintainers should see at a glance what they are working with. Nothing about how the methods behave should change.

Each public method in this class follows one pattern. It opens `idac`, and for writes it also begins a transaction `st`. Inside a try block it builds a `MedUnitDAO` over `idac` and either returns a query result or calls an update or delete method. In every case the local holding that object is named `target`, whether the call is `FindMaterialAll`, `FindByCustom`, `FindByPrimaryKey`, `FindAll`, `updateEntity` or `deleteEntity`. The name says nothing about the variable's job. It looks like wording carried over from a test fixture, and it makes the business methods read worse than they should.

I will rename the local to `dao` in every method. It is short and says exactly what the object is. I considered a longer name like `medUnitDao`, but the type already sits right beside the declaration in each method and each scope is tiny, so `dao` is enough. The code-assigning method needs more care. There the variable is declared before a `foreach` over `entityData.Tables[0].Rows`, which fills in `UNITID` where needed, and it is used again after the loop for `updateEntity`. Both the declaration and that later call must be renamed together, or the code will not compile. I will leave the odd extra indentation in that method alone, because that is a separate cleanup.

The variable is method-local, so nothing outside this file can refer to it. No callers, signatures or other files need to change. The check is that the project still compiles: no `target` reference can be left anywhere in this file, and `dao` must not clash with any other name in those scopes. Behaviour stays the same, so existing tests that exercise these methods should pass unchanged. I do not see anything new that a test would need to pin down.